The combat tests reach their battles by loading test-only level assets directly (special blocks, shield and key blocks, energy blocks, Endless) and seed a save at progress 6, a state no real player arrives at this way. They therefore do not show that a player can reach these features. Each combat test should instead get to its battle the way a player would: the campaign boss level through the level select, the event episodes through the special event menu, and Endless through the event once the server switches it to the leaderboard event. The assertions should follow the real level content.

Right now `Team` seeds `progress = 6` and every combat test jumps straight into a level with `call DialogMenu.LoadLevel LevelData/...`. Each of those levels was built for the test. The special-block level holds one kind of block around a boss, so whatever a shot breaks is known in advance. The energy-block level makes the first block each pod breaks charge its super. This is convenient, but it skips the hub's navigation and any unlock logic, so the tests miss the path a player actually takes.

I want the seed to describe a plausible player. That is someone who has won C0L0 and C0L1 and met the campaign dialogs, which means progress 2 with the main triggers set. The online tests need the same player, so the seed should live in `OnlineTests` as a shared helper that both files call. The tests then go through the real entry points. The level select's chapter and Episode2 node lead into C0L2, the boss level that progress 2 opens. The special event button leads to event episode 1 or 2. For Endless, I'll flip `eventType` to 1 in a copy of the title data under the run's `playfab` directory. After that, the event button, the leaderboard's PLAY and the setup's PLAY lead into it. I'll keep these routes as named strings in the test class so each test reads as "hub, then this route, then turns."

Using real levels changes what I can assert, and that is the part that needs care.

Event episode 1 mixes beam and key blocks with colour blocks. I can't be sure the block that explodes after the beam row is a BeamBlock, so the regex should accept any block's BOOM and tolerate audio log lines in between. The key check still holds through the saved `keys`. Between episodes the reward menu has to be opened, its chest opened and the menu closed, or the second episode won't load. In episode 2 I only need the shield label after one short shot, so I `show` after three seconds rather than waiting out a full turn.

In C0L2 the energy blocks sit wherever the level puts them, not at every aim. The first two turns therefore aim at "0 9" and "1 9" so that each pod probably breaks one; that needs checking against the level. The boss also has a different health pool, so after Sparky's shockwave the bar should read in the hundreds starting with 1 instead of 3. The prompt texts and Chloe's heal amount should stay as they are. For the abilities test, the comment needs to say that it is C0L2's boss that pushes the party under half health.

For Endless, the test used to check the score in the fake server's `server.json`. It is more meaningful to open the leaderboard from the end-game screen and check that the player ranks first with the same score. The cheater test needs the leaderboard event too, otherwise it can't reach Endless at all.

Other places have to change alongside. The online tests' seeds should move to the shared helper. The hub leaderboard test should reach the leaderboard through the event menu now that it depends on the event type. The shop tests' starter pack now comes from Sparky's dialog at progress 2 rather than being forced. The tests should pin down three things: the routes actually land in combat, the block effects, supers and abilities still fire in the real levels, and an Endless defeat is both recorded and ranked.